The statistics screen's month summary table has no test showing that it can be sorted by RTP. Clicking the RTP column header should order the months by RTP ascending, and a second click should reverse the order. A regression here would go unnoticed.

The existing test renders the statistics page and waits until the second table has one body row per month. It then checks that the game summary's fifth cell shows Win divided by Bet formatted as "P1". Nothing exercises sorting, though. The RTP column is the fifth header of that second table. Its values are rendered with the same "P1" formatting, so I can compare the displayed text against the expected months ordered by their RTP property and formatted the same way.

I'll add a small local function that collects the fifth cell text of every body row. Then I click the header inside Act, since the click triggers a re-render. After the first click I assert ascending order, and after a second click descending order. Comparing the formatted strings, not parsed numbers, keeps the test close to what the user sees. Ties are probably not an issue with this test data, but that still needs a look.